The sold-out (沽清) feature uses the name "Obvevik" throughout. The name is unclear, and nothing in the domain explains it: the view namespace, the left-panel and main controls, the left controller, the sync method that fetches products, and the Product properties marking sold-out state and quantities all use it. Anyone reading or searching the code for sold-out handling has to learn this mapping first. The feature should be named for what it is, sold out, everywhere, including tests. Behaviour must stay exactly the same: the same filtering, the same syncing, the same stock merge.

Right now the left panel of the sold-out screen is a UserControl in the MelveLor.View.Obvevik namespace. It builds an ObvevikLeftController as its DataContext. On refresh it calls SyncProduct.GetObvevikAndUpdate. If that fails, it shows the message. If it succeeds, it fills controller.Products with the global products that satisfy IsObvevik or have QuantityOfObvevik or TotalQuantityOfObvevik greater than zero. The logic is fine; the problem is only the unclear name, which says nothing about the sold-out concept the Chinese comments describe.

I am doing a straight rename to "SoldOut" across every layer at once. The alternative would be to add new names beside the old ones as aliases. That would leave two vocabularies in a small codebase with no outside consumers that I know of, so I am not doing it. The rename covers the namespace MelveLor.View.SoldOut and the matching ViewModel namespace, the classes SoldOutLeft, SoldOutMain and SoldOutLeftController, and the sync method GetSoldOutAndUpdate. It also covers the Product properties IsSoldOut, QuantityOfSoldOut and TotalQuantityOfSoldOut, plus the private helpers in the main view such as SetSoldOut and ConfirmSetSoldOut. The named child element obvevik_left becomes sold_out_left. That means the XAML x:Name and x:Class attributes, and any xmlns prefixes pointing at the old namespace, need updating too, or the generated partial classes won't match. I still need to check other references to these types and properties: navigation code, XAML resources, and probably whatever maps service data onto Product.

The filter condition and the cached-stock merge in UpdateGlobal must stay identical apart from the names. The existing tests are the guard for that. One checks that fetched products with zero stock keep the cached TotalQuantityOfSoldOut, giving 4 and 5. The DAL tests check the quantities and the IsSoldOut flag. They only need the property names updated, and they should pass unchanged in substance.